The refund pay method for leftover deposit is chosen by matching deposit rows against a bare number 1 for the "deposit payment" type. That magic number hides what the filter means and can drift if the deposit type values change. The filter should say by name which deposit type it counts.

Right now RefundPayCode is built from CurrFee's DePositData. The code turns it into a DataTable and keeps rows where the absolute value of DepositType equals 1. It groups those rows by PayCode, sums Amount, and takes the pay code with the largest total. Taking the absolute value folds in refund rows, which probably carry the negated type, so each pay method nets out as payments less refunds. The literal 1 is meant to be "deposit payment", but nothing says so. I'd rather compare against (int)EmIptDepositType.押金缴款 than add a comment or a local constant, since the enum is the single place where that value should live.

Before making the swap I need to confirm that 押金缴款 really is 1 and that refund rows are stored with the negated value. Otherwise the Math.Abs folding would change meaning. Behaviour should stay identical. A test should pin this down: given mixed payment and refund rows across several pay codes, it should check that the pay code with the largest net amount is picked, and that other deposit types are ignored.